The string extension `IsSafeDirectory` has its own copy of the path-containment check, and the same logic is wanted in one shared place in Core.Sys. Two copies can drift apart, leaving callers with different answers for the same path. Callers of the extension must see no change.

Today the extension resolves both `path` and `basePath` with `Path.GetFullPath` and appends a directory separator to the base if it lacks one. It accepts the path if it starts with that base or equals the base with the separator trimmed. Otherwise it throws `ArgumentException`. It never returns false. I want one implementation, so I will make the extension delegate to `Core.Sys.DirectoryUtilities.IsSafeDirectory(path, basePath)`. This is the same cleanup I am doing elsewhere, such as the shared `ResetParentCachedRate` helper. I am not patching the extension in place, because that would keep the duplicate.

I still need to check that the shared method keeps the same contract: true on success, `ArgumentException` on failure, the trailing-separator handling, and the exact-base equality case. `StartsWith` here uses the default comparison, so any change in case or culture handling would change results.

Tests should cover these cases:
- a nested path returns true;
- the base itself, with and without a trailing separator, returns true;
- a `..` path that resolves outside the base throws;
- a sibling that only shares a name prefix (base "foo", path "foobar") throws.